Across the codebase, boolean results are wrapped in redundant "condition ? true : false" ternaries, for example where the load profile and billing confirmation prompts are checked. This is noisy and trips analyzer warnings. The expressions should read as plain boolean comparisons, with behaviour left exactly as it is.

Here the two confirmation checks, one after message "4033" for load profile writing and one after "4034" for billing writing, compare the result of SMEvaProMessageBox.ShowMessage against DialogResult.Yes and then feed that boolean through a ternary that returns true or false. The ternary adds nothing, because the comparison already yields the bool that isConfirm needs. I'll assign the comparison directly. Declining still aborts the run, and the surrounding flow under "if (isConfirm)" is untouched.

The same pattern turns up in other places: the reply.Error check, the relay-control enabled column, the COM port check, the SupportStatus flags and the every-year date checks. I'll clean those up the same way rather than add a helper or suppress the warning, since a direct expression is the idiomatic fix. None of the operands are nullable bools, so the semantics can't shift. Tests only need to confirm that Yes proceeds and any other result aborts, as before.